The adapter tests check that searching by item ID returns every revision of a library object. They never check that searching by item ID plus revision ID narrows the result to just that revision. A search for a revision that does not exist should come back empty. This behaviour needs to be pinned down by the tests.

The existing test builds a library item, motor, with revisions A and B. It then asserts that the search results are all LibraryObject, that the single project found is "Plant", and that the details come back with revision IDs "A" and "B" and a DatasetStatus of None. Nothing in it asks what GetSearchResult does when TcGatewaySearchParams carries a RevisionId as well as an ItemId. So a filter that ignored RevisionId, or matched it loosely, would still pass.

I'll add two assertions to this test and leave the setup alone. Searching for motor.ItemId with RevisionId "B" should return exactly one result. Searching with RevisionId "C", which was never created, should return nothing. Using Single rather than NotEmpty catches the case where the revision filter is ignored and both revisions come back. The empty case catches a fallback that drops the revision filter when nothing matches. If the adapter does not yet filter on RevisionId, this test will show it, and that would need fixing in the adapter.